We keep standard schedules in Revit project files in a library folder, and today there is no way to pull them into the open project except copying each one by hand. Users want one action that brings in every library schedule the project does not already have, leaving existing ones alone, and reports how many came in. Library files must not be modified.

The extension class already has a library-loading helper that returns a count of what it loaded. Schedules live in .rvt projects, not family files, so loading them that way does not work for them. I plan an extension on UIDocument that takes the folder path and a SearchOption. It returns 0 when the folder is missing. It gathers the names of the document's existing ViewSchedules into a HashSet, and for each .rvt file opens it with OpenDocumentFile and copies the schedules whose names are new. I use HashSet.Add as the filter, so a name found in two library files is copied only once. Files are ordered case-insensitively, which makes the first file in that order win for a duplicated name.

Every source is closed without saving, in a finally block, so a failed copy does not leave it open. All copies run inside a single transaction, so the caller gets one undo step. The count is the number of ids CopyElements returns, which may not equal the number of schedules. Tests should pin down: a missing folder gives 0; existing names are skipped; a name in two files is copied once, from the alphabetically first; and library files stay unchanged on disk.